In the inventory hotbar, the first slot's highlighted ("used") state is offset from its centre by a hard-coded 3 pixels. The normal state of the same slot uses the shared spacing value. So when the spacing between boxes is changed, or differs from 3, the highlighted first slot, its icon and its hotkey label jump sideways when selected. The highlighted slot should sit exactly where the normal slot spacing says it should, whatever that spacing is.

In the inventory GUI code, the branch that draws the first slot in its normal state places it using `spaceBetween`. The else branch draws the same slot enlarged, with `usedBoxPixel`, `usedSquare`, `icons[3]` and the `buttons[0]` hotkey label. That branch uses a literal 3 in the horizontal offset in all three `GUI.Label` rects. The two branches therefore only agree on spacing when `spaceBetween` happens to equal 3. Any other value makes the selected slot drift relative to its unselected position and to its neighbours.

I'll replace the literal with `spaceBetween` in all three rects of that branch: the square, the inset icon (the +2 offset and -4 size are unchanged) and the hotkey label (the `hotKeySize / 3` offset is unchanged). Pulling the offset into a local would also work, but the surrounding code repeats the full expression inline. Keeping that style keeps the change small and consistent. Vertical positions and sizes stay as they are. The other slots' used-state branches may also hard-code spacing and still need a look. This fits a wider cleanup that swaps duplicated literal expressions for existing variables in the other GUI scripts. Verification is visual: with `spaceBetween` set to something other than 3, selecting slot one should keep the box, icon and hotkey label aligned with the layout.